When the image explorer rebuilds its thumbnails, the old thumbnail boxes are left behind with disposed images, and a later repaint can try to draw them. The scroll arrow also ignores the configured Zeilensprung and moves only one step. Rebuilding should release the old boxes cleanly, and the arrow should jump Zeilensprung thumbnail rows.

In Vorschau, ImportBildExp loops over Bilder.Controls and disposes each PictureBox's image, then calls Bilder.Controls.Clear(). Clear only detaches the boxes. It does not dispose them, so live boxes remain that still point at disposed images, and a stray repaint can hit them. My plan is to dispose each control itself right after its image. Disposing removes the control from the collection while I am looping over it, so I first snapshot the collection with Cast(Of Control).ToArray and iterate that copy. After that the Clear call is redundant. The SmallChange problem is ordering: it is set before Bilder.ResumeLayout(), and the layout pass appears to reset it. I move the assignment after ResumeLayout so the value of Zeilensprung * (kante + 22) stays.

The test fills a folder with 60 files, sets Zeilensprung to 2, and opens the explorer through F3. It then grabs the current boxes and calls Vorschau again. It checks that there were 60 old boxes, that all of them are disposed, and that SmallChange equals 2 * (width + 22). Zeilensprung is reset to 1 before the asserts, so a failing assert does not leak the setting into other tests.